When a transaction batch cannot even begin, for example because the connection was closed underneath, the batch method throws a NullReferenceException instead of logging and returning false. The single-value query also leaves its data reader open after a failure, so the kept connection cannot run later commands. Both should fail cleanly.

In the batch method, trans starts as null and is only assigned once BeginTransaction succeeds. The catch calls trans.Rollback() unconditionally. If BeginTransaction itself throws, that call raises a NullReferenceException out of the catch, so the exception is never logged, CloseServer never runs, and false is never returned. I guard the rollback with a null check, so that only a transaction that actually began is rolled back. In the single-value method, the OleDbDataReader is declared inside the try, so the catch cannot reach it. A failure after ExecuteReader leaves the reader open, and when bImmediatelyClose is false the connection stays occupied. I move the declaration before the try, initialise it to null, and close it in the catch when it is non-null.

The same fixes go into the sibling provider classes. A test should open a connection, close the private conn underneath by reflection, and assert that the batch call returns false rather than throwing.